In the Update method of chm_zenvano_033_S, the local variable that holds the test-tube mouth position in the water tank's space is named "uostion". That name is unclear and makes the under-water check harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

When labShiGuanNO2.labRongQi.isDaoZhi is true, Update converts shiGuanKou's world position into labShuiCao.gmeObj's local space. It stores the result in "uostion" and then checks it against the box described in the comment. That box is y below 0.056, x strictly between -0.092 and 0.092, and z strictly between -0.063 and 0.063. If the point is inside, the code sets isDaoZhiAndInWater. Nobody can tell what "uostion" means, so I'll rename it to mouthLocal. The new name says it is the tube mouth expressed in the tank's local frame, which is what the comment below it describes.

This is a pure rename. The bounds, the strict comparisons and the assignment that follows all stay the same. The variable is local to this block, so no other file or serialized field depends on it. Every use sits inside the one if condition, and I need to update all five of them. A test isn't really needed. At most I'll check that the mouth just inside and just outside each bound still toggles isDaoZhiAndInWater the same way as before.